Tile dimensions are hardcoded as bare numbers all over the code: 8 for the tile width and 4 for the height step, plus 4 as half a tile in one place. Changing the grid scale means hunting down every literal. These values should be defined once and shared by every script, so the grid can be resized safely.

In LevelData, the level's width and height in tiles come from the bounding rect of the map parts. Each extent is divided by a literal 8 and rounded with +0.5f. The same 8 appears in GridScript's tile lookup and in BuildingScript's tile snapping. A literal 4 converts tile heights to world Y in BuildingScript and MovementControl, and BuildingScript also uses 4 as half a tile to compute m_center. The literals match today, but nothing ties them together.

I'll give LevelData public static members for tile size, height step and half size, and make every script reference them. A static is better than an inspector field here because GridScript and MovementControl use them without a LevelData instance in hand. I'll make gridHeight a float, so the height / 4f divisions stay float division once the literal goes. The m_levelWidth / 4 in the m_mapParts allocation is probably a count of tiles per map part, not a size, so I'll leave it. A test should check that level dimensions and tile snapping come out unchanged with the current values.